When the account period control is reused, findPayorPlanSetUid keeps the "required" flag from the last sliding-fee-carrier period it loaded. Opening a period that is not a carrier, or has no insurance, then wrongly requires a payor plan set. The field should be required only for sliding-fee carrier periods.

Right now the load path only ever sets findPayorPlanSetUid.Required to true. That happens when the period has insurance rows and the GarvivexInsurancePlan it resolves has SFCarrier set. Nothing ever sets it back to false. The existing comment already says so: reusing the control for a non-flagged period leaves it required. The earlier comment says that with no insurance rows the field stays optional, but that only holds on a fresh control. So the bug is state carried over between loads, not the carrier check itself.

The simplest fix is to clear Required to false at the start of loading each period, before the insurance check. Then the carrier check is the only thing that turns it on. I prefer this to adding else branches, because it also covers the cases with no insurance rows and with no plan found. I'll update the comment to match. The test should load period 1, whose first plan by DisplayOrder is a carrier, then load period 9, which has no insurance, on the same control. After that, buttonOK should raise no required message. The G19 test theory should probably share its host setup with this new test.